Many of the general ledger utility screens hosted in the GL maintenance shell open with the wrong toolbars. These include account transfer, add new accounts, change check date, renumber and void checks for GL, AP and Payroll, funds copy, reallocate and start new fiscal year. Users see navigation and record buttons that do nothing for a one-off process, and they may have no Process button to run it. These screens should open with the same process layout that Interfund Transfers and Budget Transfer already use. The state report screens open on their Generate tab and need both Process and Record available.

In the form-name Select Case, only InterfundTransfers and BudgetTransfer get the process layout today. That layout hides mnuNavigation and mnuRecord, shows mnuProcess and hides Options. Every other utility screen opened through this maintenance form probably lands on whatever the defaults or a later branch give it. Sibling maintenance forms note that the designer hides mnuProcess, so a screen that is not named in a Case likely never gets a Process toolbar. The fix is data rather than logic. I add the missing form names to the existing InterfundTransfers/BudgetTransfer Case so they share one layout and don't each get their own copy. AP, Payroll, FA, NG and SU maintenance forms are getting the same treatment for their own utilities.

The state reports are different. They open on a Generate tab that saves as well as processes, so hiding Record would be wrong. For them I only make mnuProcess visible and leave the other toolbars at their defaults, the same pattern used for frmNgCalculateBudget and frmPrRun elsewhere. There are many states, so listing every one is tedious. A Case with frmGlStateReportsIA To frmGlStateReportsWYGASB is compact. But in VB it compares the ToString values as strings, not enum positions, so it matches any name that sorts between those two bounds. I need to confirm that no other form name falls in that range. I also need to confirm that every state report name sorts inside it, and that no earlier Case already claims any of these names.

Each new name has to exist in SU.Forms, or the build fails. To test, I open a sample of the listed utilities, including a GL, an AP and a Payroll check screen. Each should show only mnuProcess, with Options hidden. I also check a first, a last and a middle state report to pin down that mnuProcess appears and Record is still there.